The schedule manager's accessors for the real-time write state are named GetRightWrite and SetRightWrite. This reads like "right" as in permission, not the RT_WRT_STATE value they actually return and take, which misleads anyone reading the code. They should be renamed so the name matches what they manage, and every caller should be updated.

Today IsIntelliWriteEnabled in the view model reads the automatic job's RT_WRT_STATE through _scheduleManager.GetRightWrite and compares it with RW_DISABLE. Its setter writes RW_ENABLE or RW_DISABLE through SetRightWrite and then calls OnVolumeSettingsChanged. The methods themselves deal only with RT_WRT_STATE: the getter returns an rwstate that defaults to RW_DISABLE, and the setter works from the job XML path. "RightWrite" is probably a misreading of "RtWrt". I'm renaming both to GetRtWrtState and SetRtWrtState so they match the enum they handle. Keeping old aliases would only prolong the confusion, so I'm not adding any.

This is a pure rename. Signatures, argument order and behaviour stay the same, including the RW_DISABLE default when no data has been received yet. Any other callers in the project, and any reflection or string-based references, still need a search, or the build or those lookups will break. A test should check that toggling IsIntelliWriteEnabled still round-trips through the renamed methods for DkJobType.Automatic.